Once a login request times out, every later poll of its wait state runs the timeout handling again and calls Relink each time. The login process also still reports itself as running after the timeout. The timeout should be handled once and then stay settled, and the login-in-progress flag should drop when login times out.

Right now the isWait getter on ServerEvent calls CheckTimeOut on every read. CheckTimeOut compares Time.unscaledTime minus StartTime against HeroG_Server.TimeOut, and if that is exceeded it does its timeout work, which includes a Relink. Nothing stops that comparison from coming out true again on later polls, so each poll after expiry repeats the Relink. The fix is to return early when _isWait is already false and report whether State is "TimeOut". That way the handling fires only on the first poll after expiry and later polls just say whether the event timed out. I am assuming the timeout branch clears _isWait and sets State to "TimeOut", and I should confirm that. I am guarding on _isWait, not adding a separate "already handled" flag, because the event already carries that state. I also need to update the comment in the getter, since it currently says the Relink runs on each poll.

The second problem is isRuningLoginProcess. It returns _isRuningLoginProcess alone, so a timed-out login still counts as running. I will AND it with !Event_Login.isTimeOut. I need to check that isTimeOut is the getter that goes through CheckTimeOut, so reading it is also side-effect free after the first time. A test should poll a timed-out event several times and assert that Relink runs exactly once, and that isRuningLoginProcess becomes false after the timeout.